Deleting an image from a report does not compile. The removal path passes the image control's name where the remove routine now expects the report's image object. The usings also include a Fonts alias and a static SelectionElement import that no longer resolve. The view should build again, and deleting an image should still remove every image that shares its name.

When the view walks the selected inline containers, it finds an Image child and calls RemoveImage(im.Name), passing a plain string. RemoveImage probably takes the report's image object now, not a name, so that call no longer matches. The fix is to look up that object with reportDocument.GetRImageByName(im.Name) and pass the result. This keeps the existing comment true: images are removed by their Name, so images sharing a name are treated as one. I prefer this over adding a string overload, because the lookup stays in the document, which owns its image list. The lookup could return null if no image has that name, and I still need to check how RemoveImage handles that.

Two usings no longer resolve: the Fonts alias for ReportEditor.Objects.Fonts and the static import of Editors.SelectionElement. I drop both. The plain ReportEditor.Objects using stays, so the remaining types still resolve. A test should delete an image whose name is shared and confirm every image with that name goes.